The stored-procedure reader test never closes the reader it gets from the mapper. Its connection stays open until something else releases it, and if reading a column throws, it leaks. The test should always release the reader and its connection, including on failure.

Right now the test calls mapper.ExecuteReader(crit), loops over Read(), and prints CustomerId and OrderID. It never closes the IDataReader. The existing comment admits the connection stays open until the mapper or the collector frees it. That is worse when the procedure returns no OrderID column, because the indexer then throws partway through the loop and the reader is simply abandoned. Since other parts of the mapping code now raise a MappingException instead of swallowing errors, a test that fails should not also leave a connection behind.

Wrapping the reader in a using block is the smallest fix. Disposing closes the reader, and if the reader was opened with CommandBehavior.CloseConnection, that also closes the connection. I should probably confirm ExecuteReader really passes that flag. A try/finally with Close would do the same job with more noise. The loop body stays the same, and I'll reword the comment to describe the disposal.